The app still calls its core helper, list adapters and utilities by the old "JOS" brand (HelperJOS, CustomListJOSHistoryKomisi, JosUtils), while the product is now RenreTix under the ALDERIX name. The code should use ALDERIX naming everywhere, so it matches the current brand and new contributors aren't confused by leftover names from before. App behaviour must not change at all.

The commission page keeps a static CustomListJOSHistoryKomisi adapter over ListDataHistoryKomisi.Items. When the user picks a date, it calls HelperJOS.GetHistoryKomisi on a background task, passing 1 to mark a user-picked date; the host's initial load passes 0. None of this logic is wrong. The only issue is the naming. The helper class is being renamed to HelperALDERIX and the adapter to CustomListALDERIXHistoryKomisi, so this fragment just has to point at the new names, with the same arguments and the same static adapter field.

A straight rename across the project fits better than leaving aliases or wrapper classes behind, because those would keep the old brand alive in the code. Every caller has to move together: the host fragment's three parallel loads, the transaction and balance-mutation pages, the top-up helper's SaveDataTrx and EditDataTrx calls, and the JosUtils.AddProductPrepaid calls. The adapter class file itself also needs renaming. The helper's summary comment still says "JOS HELPER", which probably deserves a look. A clean build with no remaining JOS references is the main check, plus confirming that picking a date on this page still reloads the commission list.